Code that needs the active map's control, and through it the draw manager, asks for it with a different map command in almost every place. Here the Xplorer code asks with `GetMapControl`. All callers should get the map control the same way, so that adding draw-manager items for the selection behaves the same as drawing, tour planning and render-loop notification everywhere else.

At this point the Xplorer code calls `_mapControlQvm3.PerformCommand` on the active map instance with `Commands.GetMapControl` and an empty argument array. It casts the result to `IMapControlQvx1` and hands `DrawInMap` the items and the first marked item of the app-wide selection. Other callers use `GetBase`, `GetDrawItems`, `GetControl`, `GetMapControlQvX1`, `GetWorld` or `MapWizard` for the same purpose: fetching the object they cast to `IMapControlQvx1`. Which of these really return that object is unclear to me. The one consistent request is `GetMapForm`, so every one of these call sites should switch to it together, this one included.

I keep the call otherwise unchanged: same cast, same `yva` arguments, same empty argument array. The related lookups that pass a mark, such as `FindLayerControl` and `ShowMarkInMap`, move to `ScrollCursorIntoView` in the other callers; that is a separate step and does not concern this site. One thing still needs a look: here the `as` cast is dereferenced without a null check. If there is no active map, or the command returns something else, `.DrawInMap` throws, unlike the null-conditional callers. A test should check that with an active map, the draw manager's items for the selection's first mark are added.